The helper that drives modal boxes in tests can only be used by the modder tools tests today. It is the helper that runs an action on the UI thread and answers each input box, file or folder dialog and Yes/No box in turn, then collects what each box showed. Other test classes, such as the start-up tests, need the same helper. One example is checking that picking a game folder without base.scs is refused with the right message and that the OK button stays disabled. These tests should be able to use it without copying it.

Right now `Answer` is a `Private Shared` function inside `ModderToolsTests`. It posts the action to `Main` with `BeginInvoke`. It then polls on the UI thread through `OnUI` up to 1200 times, sleeping 50 ms between polls, and each time looks for the newest visible modal form it has not already seen. A `MessageBoxForm` has its `msgbox_text` read by reflection. If the box is Yes/No, it takes the next answer, parsed as a `DialogResult`. A plain `Form` counts as an input box, and its first `TextBox` gets the next answer. A common dialog's `DialogForm` is handled through its `owner` field: a folder browser gets `SelectedPath`, and a file dialog gets the name combo box filled and its Open button clicked. Any other box has its `TText` controls recorded. Every box is then closed with OK unless it returned early. At the end it rethrows any error from the action and asserts that the action finished.

Being private, none of this can be reached from `StartTests`. There I want to test the game-folder dialog by pressing `BBrowse` and answering the folder browser with a folder that has no base.scs. The two choices the code suggests are copying the helper into `StartTests` or moving it somewhere shared. Copying would leave two copies of delicate reflection code that could drift apart. The shared helpers `OnUI`, `Main` and the dialog openers probably already live in the `TestProgram` module. So I move the function there unchanged and make it a `Public Function`. As a module member it can be called without qualification from any test class. That means the existing `Answer(...)` calls in `ModderToolsTests` should still compile as they are, but I still need to check that nothing else in that class clashes with the name. `TestProgram` also needs `Imports System.Reflection` for `BindingFlags`. `ModderToolsTests` may still need its own `Reflection` import for other code, and I should check that before deciding whether to drop it.

The body stays exactly the same, so its behaviour does not change. That includes the answer order, how several file paths split on "|", and how a Yes/No answer skips the final OK. One edge case matters for the new use. The folder browser answer is given without a trailing backslash, while the stored config value has one. So the test trims the backslash for the answer and compares the returned folder with the original config value. Because tests do not run in parallel, the polling loop's use of `Application.OpenForms` is not upset by other tests.

The new test pins down several things. First, it sets the configured ETS2 folder to a missing path so that `MyData.SCS.GameFolder` opens `DGetGameFolder`. It then browses to an empty folder, expects the "This does not seem to be the game's folder. The file 'base.scs' could not be found in the folder." message among the shown boxes, and checks that `OK_Button` is disabled. It then browses to the real folder, closes with OK, and asserts that the found folder equals the original one. Finally it puts the config value back so later tests are not affected.

The existing modder tools tests should keep passing with no edits. That will confirm the move did not change how the helper behaves.